The app sometimes crashes while drawing the tray icon. Under Mono, the icon gets swapped from background threads such as the socket listener, timers and the ESDC, print and NIST-time work. Tray icon changes should work from any thread without crashing, so status feedback stays reliable.

Right now the ESDCFixture constructor, like many other places, assigns Main.xAppContext.Tray.Icon directly from whichever thread it runs on. The icon depends on iWhat: card for 1, token for 2, upload for 3, notifycommand for 4. Mono's NotifyIcon frees the previous icon on the thread that sets the new one. Meanwhile the tray's own thread may still be drawing that icon, or another thread may free it too, and the draw then crashes. The fix is to marshal every icon assignment onto the tray's thread. frmAlert.UiThread already exists as a synchronization context, so I will route through a single Main helper that Posts the assignment there. Locking around the setter would not help, because the tray's drawing runs outside any lock I control.

Posting is asynchronous, so the icon updates a little later than before. Callers never read the icon back, so that is fine. Every direct Tray.Icon write across the project has to move to the helper, including NISTVreme, ESDCCommand, the print class, the audit loop, the card polling and the socket listener. A single stray direct write brings the race back. I still need to check that UiThread is set before the earliest caller runs. A test should set icons from several worker threads while the tray repaints, and confirm there is no crash and that the last icon posted wins.